Two helpers in this control reach a child element's logical children by casting to IElementController before reading LogicalChildren. Those casts add noise and probably trigger deprecation or obsolete-member warnings. The code should read the children directly, keeping the same traversal and binding-context behaviour.

Two methods walk logical children through an explicit cast to IElementController. ShareBindingContext does it on this, setting each child's inherited binding context to BindingContext and then handling Content separately. FindByStyleId does it on an arbitrary Element, recursing until it finds a child whose StyleId matches the name. The cast is probably a leftover from when LogicalChildren was only reachable through that interface. I expect Element now exposes it in a form this code can reach, but I need to confirm that member exists and is accessible from a derived control and from a static helper working on another Element. That matters most in FindByStyleId, where a protected member would not compile.

I'm changing only how the collection is reached, not the iteration or the recursion. I'll check that the member returns the same collection as the interface, so the set of children and their order stay the same. Existing tests that look up children by StyleId and check that the binding context propagates to template children should still pass unchanged.